The dialog's paint handler creates a new Pen for its blue border every time it paints and never releases it. Frequent repaints then leave GDI resources waiting on the finalizer. The border should look exactly the same, but each pen should be released as soon as the border is drawn.

Right now the paint override builds a Pen with the color (0, 149, 204) and width 1 inside the DrawRectangle call. Nothing holds a reference to it, so Dispose is never called. Each Paint event therefore leaks a native GDI pen until the garbage collector finalizes it. Resizing or dragging windows over the dialog can fire many paints in a row, so these pile up. I'll wrap the pen in a using block around the same DrawRectangle call. The rectangle math stays as it is: DisplayRectangle X and Y, with width and height reduced by one so the right and bottom edge pixels land inside the form.

I could cache one pen as a field and release it in the existing Dispose(bool disposing) override. That would touch more code and add state, though, and creating a pen per paint is cheap. A using block also releases the pen even if drawing throws. I can't check the released handle from outside, so the test is visual: the border must look the same as before.